Three commands in the main window misbehave. When the clipboard holds nothing readable, "open from clipboard" and a search that takes its default from the clipboard can crash instead of doing nothing. An incremental search typed as "/word" looks for "/word", slash included, rather than "word", so it rarely matches. Turning Opera key mode on or off flips the setting and the menu check mark, but the key bindings in effect do not follow until later. All three should just work.

In the command handler, "OpenClipboard" takes Clipboard.GetDataObject() and calls GetDataPresent on it straight away. The search path does the same when nothing is selected and SearchOption.ClipboardDefault is on. GetDataObject can probably return null when the clipboard is empty or held by another process, and that gives a NullReferenceException. The fix is a null guard in front of GetDataPresent in both places. For OpenClipboard, null should break out just as "no text" already does. For search, null should skip the clipboard default just as missing text does. The tab-paste code elsewhere in the project gets the same guard, so the handling matches everywhere.

For the search dialog, a leading "/" means incremental search, but _lastQuery receives the whole of m_LastWord, both in the plain case and in the case that goes through Config.Instance.migemo.Query. The slash is only a mode marker, so I pass m_LastWord.Substring(1) in both branches. StartsWith("/") has already been checked, so Substring(1) is always in range. A bare "/" yields an empty query, and what groupTab.IncrementalSearch does with an empty string still needs a look. If it finds nothing, the existing fallback clears the selection. I also reword the comment to say the search covers the rest of the word.

For "OperaKeyMode", the handler toggles GeneralOption.UseOperaKey and updates mnOperaKeyMode.Checked, but it never reapplies the key bindings. I call LoadOperaKey() right after the toggle so the bindings change together with the flag. I still need to confirm that LoadOperaKey reads the current flag and is fine to call more than once. Tests should cover a "/abc" search querying "abc", both clipboard commands with a null data object, and the key behaviour changing immediately after the toggle.